Several names in the code that reads a target archive no longer describe what they hold. Examples are a result variable called `sth`, component lists called `components0` and `components1`, a singular `VisualConnector` that holds a whole collection of visual connectors, and stream and entry names in the shared entry reader that mention visual connectors or metadata even though the reader handles every entry. These names mislead anyone reading or debugging the loading path. The code should use names that match what each value holds, with no change to behaviour. Both serializer files that share this pattern should be brought in line.

Right now `LoadTargetEntries` wraps the opening of the zip in `TryCatch` and stores the outcome in a variable named `sth`. It then matches on it, turning a failure into an error-handler send plus `None`. Inside, the component texts are read one after another into a list called `components0`, which then becomes an `FList` called `components1`. The text of "visu_connections.json" goes into a local `visualConnector`. All of this is passed to `LoadedArchive`, whose matching property is also `VisualConnector`. Later that string is deserialized as an `IEnumerable<BaseVisualConnectorStoreModel>` in this file and as an `FList<BaseVisualConnectorStoreModel>` in the other one. So the value is a collection, and the singular name hides that.

The trouble is only with names. `LoadArchiveEntry` is a general helper that is called for "visu_connections.json", "mod_connections.json", "metadata.json" and "plcfiles.json". Yet its stream parameter is called `visualConnectorsStream`, and in the other file the looked-up entry is called `metadataEntry`. Those names look like leftovers from a helper written for one entry, and they suggest the method is specific when it is not. The numbered suffixes and `sth` tell a reader nothing about what they hold.

I will rename by meaning. `sth` becomes `result`, `components0` becomes `componentTexts`, and `components1` becomes `componentTextList`. The visual-connector local, the constructor parameter and the property all become plural `VisualConnectors`. The helper gets neutral names: `entry` for the archive entry and `entryStream` for the opened stream. I could also restructure things, for example by dropping the intermediate list or folding the two component variables into one. I am not doing that here, because the comment about components being read one after another, in archive order and blocking, describes behaviour I want to leave alone. A rename-only pass keeps the review trivial.

Renaming the `LoadedArchive` property means updating its constructor assignment in this file and the read site where the archive is deserialized. The other serializer file declares its own `LoadedArchive`, using a primary constructor, with the same `VisualConnector` property. Its loading code, its deserialization and its `LoadArchiveEntry` have the same stale names, so I will apply the same renames there to keep the two consistent. `LoadedArchive` is probably nested and private in both files, so the property rename should not reach any outside caller. I will still search the project for `VisualConnector` to be sure nothing else refers to it.

The things to watch are small. The lambda parameter in the helper is named `entry` inside `SingleOrDefault`, and the new local is also `entry`. In the other file that is the pattern I am about to create. The compiler accepts the lambda parameter shadowing the enclosing local, so it builds without renaming the lambda parameter. In this file the helper already uses `entry` for the looked-up entry, so only the stream name changes. Entry keys, error messages, the mandatory-entry checks and the `None` path on failure all stay as they are.

Since behaviour does not change, there is nothing new to assert. The existing tests that load a valid target archive, and the ones that check a missing entry or an unreadable file is skipped through the error handler, should pass unchanged. The main check is that both files compile after the property rename, and that a round-trip still yields the same visual connectors, modifications, metadata and upload/download files as before.